When a speech-mapping AutoFit finishes, the data-collected usage event does not carry the gain correction that the speech-mapping adjustment made. The event builder only takes the correction from speech mapping under a separate procedure value that the AutoFit manager probably never sets for this case. Speech-mapping runs therefore fall through to the patient's real-ear data, which holds no insertion-gain correction for them. The usage event for a speech-mapping AutoFit should report the speech-mapping correction for each side it is applied on, so analytics receive the right numbers. A test should cover this.

The helper that builds the per-side correction for the usage event takes the speech-mapping branch only when the procedure is RemProcedure.AcousticalVerification. Otherwise it reads the correction from ClinicalPatient real-ear data, and a side with no data gets null. A speech-mapping session's state holds RemProcedure.Speechmapping, so it probably never reaches GetSpeechmappingCorrection and either loses its correction or records the wrong one. I will make the condition test Speechmapping and fix the doc comment to match. AcousticalVerification then has no purpose in the enum, and keeping it would invite the same confusion, so I will remove it. Before doing that I still need to search the project for any other users of it.

For the test I want a new class in the external-measurement test project, next to AutoFitRemModuleTests, and it should reuse that class's usage-logging setup. The existing test builds the AnalyticsConfiguration inline, whitelisting the events from IListKnownGodzillaEvents, and reads the saved JSON files inline. I will move both steps into internal static helpers. StartUsageLogging returns the fresh temp directory, and SavedUsageEvents reads every *.json file under it, deletes the directory and returns the texts. The existing test then becomes one call to each plus its assertion, and its behaviour stays the same.

The new test first connects with a listener that ignores events. It then writes into the session state: RemProcedure.Speechmapping, a left correction with distinctive values such as 4.75, and empty SpeechmappingPrintData on the left. The session has to be opened as insertion gain, because opening it in speech mapping computes targets in REAG, which the acoustical model lacks. After FinishAutoFit with only the left side applied, the test should assert that there is exactly one AutoFitDataCollectedEvent and that it contains 4.75. That pins down that the correction comes from speech mapping and not from the empty real-ear data.